The nick-pad tests only set the plate prefab path before binding a pad. They never give the plate a background, so the background sprite load that a real game configures is never exercised. The tests can also end while an asynchronous load is still running. The tests should set up plates the way the Lua side does, with a background taken from the numbers atlas. They should then wait until the plate is fully loaded, background sprite included, before checking anything.

Right now each nick-pad test calls WorldData.Start() and assigns NickDefine.resPath for its plate type, and nothing more. PlateOf then waits only until the HeadPadLayer has a child whose own child exists, and hands back that plate. The pad's background settings, NickDefine.bgAtlas and NickDefine.bgName, stay unset. That means the path where the plate's background Image gets its sprite from an atlas never runs. It also means a test can assert and finish while some load is still in flight, which can leak into the next test. I want the setup to match what the Lua side configures. That is the plate prefab for a type, plus a background named "crit" from the atlas the tests already build with Atlas().

Setting bgAtlas and bgName in each test separately would duplicate two lines, so I'm pulling the setup into a small Plates(type, textType) helper that both tests call. In PlateOf, once the plate exists, I find the background Image under the name child at index NickDefine.idxName and wait until its sprite is non-null. That Image is probably the first child of that child's first child. When the sprite is set, no load is left running. If the hierarchy under idxName is different, that GetChild chain will throw, so the prefab built by Plate() needs a look to make sure the chain matches it. The tests should pin down that the bound plate ends up with its background sprite loaded, for both the Text and the TextMeshProUGUI plate types.